The hook classes under On.HookEvents.Terraria mix two different things in one body: the event accessors that reflect on constructors, Invoke, BeginInvoke and EndInvoke, and the orig_/hook_ delegate types those events use. Because of this, the delegate shapes sit scattered between accessors and are hard to keep in step with the reflection lookups. Placement types take three ints and the weapon rack takes two. I want the delegate declarations kept apart from the event plumbing. Every public name and signature that handler code relies on must stay exactly as it is, so existing mods keep compiling.

Today each static class, such as WorldGen's PlaceManEventArgs, CheckWeaponsRackEventArgs and their nested OriginalMethodDelegate classes, declares its events and its delegate types side by side. For example, OriginalMethodDelegate under PlaceManEventArgs holds orig_ctor and hook_ctor with the (object, nint) shape, then the ctor event, then orig_Invoke and hook_Invoke taking i, j, dir, and so on through EndInvoke. The events pass these types to HookEndpointManager.Add and Remove as type arguments, next to a GetConstructor or GetMethod call with a hand-written Type array. The same interleaving appears in the Projectile and CountTiles classes being reworked alongside this one.

The trouble is that the delegate signatures and the reflection Type arrays describe the same shape in two places, yet they are mixed together. The weapon-rack comments even warn that its two-int Invoke signature must be kept in step with the Type array below it. I want these signature declarations gathered in their own partial declaration of each class, so they can be read and maintained as a unit. This file then keeps the event accessors, the reflection that locates the targets, and a few orig_ delegates.

The approach follows from what the code already names. The events refer to the delegates by fully qualified names such as On.HookEvents.Terraria.WorldGen.PlaceManEventArgs.OriginalMethodDelegate.hook_ctor. So if I mark the containing classes partial and declare the delegates in another part of the same class, every reference still resolves and the public surface stays the same. I considered moving the delegates into a separate namespace or a shared generic shape, but that would rename types that handlers put in their signatures and break callers. Partial classes avoid that.

Some care is needed. Every part of a partial class must carry the partial modifier, including the outer class when a nested one is split, so PlaceManEventArgs, CheckWeaponsRackEventArgs and both OriginalMethodDelegate classes all need it. The same goes for whatever other classes in this file get split. Not every declaration leaves this file. For example, orig_EndInvoke for PlaceMan's nested delegate and orig_ctor for PlaceManEventArgs itself stay here, while their hook_ counterparts move. I have to make sure each type ends up declared exactly once across the parts, or I get duplicate-definition errors. A missing one shows up as an unresolved type in the accessors. The moved declarations should keep their EditorBrowsable(Never) attribute so code completion behaves as before. The weapon rack must keep orig_Invoke and hook_Invoke at two ints, with no copying of the three-int placement shape. The parameter names object and nint method on constructor hooks also need to match so handler signatures stay identical.

Other places need the same treatment. The Projectile TransformType and PackTargetIndex classes and the WorldGen CountTiles class get the same split. The receiving partial declarations for all of these have to exist with matching namespaces and nesting. Some of the CountTiles events refer to their hook types through a HookEvents.Terraria path rather than an On. path, and I still need to check that those references land on the declarations I expect.

For testing, the build itself proves most of it: no duplicate or missing types. Beyond that, I would use reflection to check that each hook_ and orig_ delegate exists once under its old full name, with an unchanged Invoke signature and return type. The int-returning PackTargetIndex hooks and the IAsyncResult-returning BeginInvoke hooks are the ones to watch. I would also subscribe a handler to PlaceMan's Invoke and the weapon rack's Invoke, confirm that it fires with the right argument count, and confirm that unsubscribing removes it.